The down-sync logic fails in unclear ways in a few places. A failed delete is retried without any record of why it failed. When a request for extra data comes back with no response, the code throws instead of handling it. And the check that gives the new server file priority over a changed client file does not exclude client files logged as duplicates. I want failures logged, null responses tolerated, and duplicates handled correctly.

In the delete path, a bare catch swallows every exception and calls ReQueue, so when deletes keep failing nothing explains why. I'll catch the Exception and pass its message to LogEvent with a short "Delete failed, trying again" prefix before requeuing. The retry behaviour stays as it is. GetAdditionalData can probably return null. One caller reads m.Code directly, and a later "Unexpected response" log line concatenates response.Code, which would throw inside the very branch meant to handle bad responses.

For the first caller I'll add a null guard so a missing reply doesn't log a Create change. Skipping the Create is the conservative choice over treating null as "no details". For the log line I'll print "null" when the response is missing, so ReQueue still runs. The priority condition reads `_clientdata.HasChanged && (_clientdata.HasChanged || !ChangeLogContains(Duplicate))`. The inner OR is always true once HasChanged holds, so the duplicate exclusion does nothing. I'll simplify it to HasChanged && !ChangeLogContains(Duplicate) and keep the folder-children alternative unchanged. Tests should cover three cases. A changed client file whose change log contains Duplicate should no longer enter the "changed on the client" branch. A null GetAdditionalData reply should neither throw nor log Create. A null response in the unexpected-response path should requeue without an exception.